When the last round in the bedroom is finished, the game jumps to the next scene immediately. The "good job" praise and particles are cut off before the player can see them. The bedroom should stay on screen for about a second and a half after the final round, then move on to scene 3. That way the reward for finishing is actually seen. The kitchen and store room have the same problem and should behave the same way.

Right now, on the final round, RoomCheck sets BedroomScript's checkUpdate to false and calls elnerex.good_job() and particles_3(). It then starts DoneNext on itself. DoneNext calls Application.LoadLevel(3) first and only then yields WaitForSeconds(1.5f), so the wait does nothing and the praise is lost. Swapping the two statements is not enough on its own. This item is destroyed at the end of the frame, and a coroutine started on a destroyed MonoBehaviour stops running, so the delayed load would never happen. I could keep the item alive longer, but that probably changes how the round logic and item spawning behave. Instead I'll start the coroutine on the BedroomScript found in the scene, because that object lives for the whole scene. There are four places that start DoneNext, and all four need the change.

I'll update the comment on DoneNext to say why it runs on BedroomScript. checkkitchen gets the same fix using KitchenScript. checkStoreRoom gets it using StoreRoomScript, where the wait is 1 second before loading scene 5. The tests should pin the timing on both sides. Shortly after the last click the loaded level should still be the room, and after the full delay it should be the next scene. The existing room test, which checks the level right after the last click with no wait, has to wait longer.